On some Windows systems the Wi-Fi network list leaves Radio Type and Speed blank, even though netsh reports them. The labels there differ only in letter case (for example "Radio type" or "Basic rates") from what the parser expects. These fields should fill in whatever the casing. Separately, the "enable Wi-Fi" action does not actually run elevated, so netsh fails for non-admin users. It should trigger the elevation prompt and then tell the user whether netsh succeeded.

The network parser walks netsh's output line by line and picks fields by searching for labels. It finds "Radio Type", "Basic Rates" and "Other Rates" with a plain IndexOf, which is culture-sensitive and case-sensitive. When netsh prints those labels in different casing, the search returns -1. Columns 6 and 8 of strArray then stay empty. I'll switch these three lookups to StringComparison.OrdinalIgnoreCase. That matches any casing and also drops the culture dependence. It is better than listing each casing variant. The "> 0" test stays as it is, since these lines are indented and the label never sits at position 0. The substring starting at ":" is untouched, so the empty-value check against exactly ":" still works. The other label checks in this method probably deserve the same look.

The enable routine sets Verb = "runas" but also sets UseShellExecute = false. The verb only takes effect through the shell, so no elevation prompt appears and netsh runs unelevated. Turning on UseShellExecute fixes that. However, shell execution cannot redirect standard output, so reading StandardOutput has to go. After WaitForExit I'll report process.ExitCode instead. That is the only result left to show, and it is enough to tell success from failure.

With shell execution, CreateNoWindow is probably ignored, so a console window may appear briefly. If the user declines the elevation prompt, Start throws, and the existing catch should handle it. A parsing test should feed lines with lowercase labels and check that Radio Type and the speed columns are filled.